The downloads list shows a file's size in KB that is one too high whenever the size is an exact multiple of 1024 bytes. For example, a 2048-byte file shows as 3 KB instead of 2 KB. Sizes should round up to whole kilobytes, with no extra kilobyte added.

When the downloads list fills, each file gets a ListViewItem in LstDownloads. Its size column is built as file.Length / 1024 + 1, followed by " KB". That formula works for sizes that are not exact multiples of 1024, because integer division truncates and the +1 rounds up. For exact multiples it overcounts by one: 1024 bytes becomes 2 KB. An empty file shows as 1 KB, which is also wrong.

The fix is the usual ceiling-division form, (file.Length + 1023) / 1024. It rounds partial kilobytes up, leaves exact multiples alone, and gives 0 KB for an empty file. I keep the rounding-up behaviour so that small files don't read as 0 KB. I don't switch to floating-point rounding because that would change how sizes are displayed. Since file.Length is a long, adding 1023 won't overflow in practice. The other columns stay as they are. A test should cover 0, 1, 1023, 1024, 1025 and 2048 bytes, expecting 0, 1, 1, 1, 2 and 2 KB.